The access-right checks in the client access cache use a roundabout "== 0 ? false : true" pattern to turn a bitmask test into a bool. It reads awkwardly and invites mistakes when someone edits it. I want these checks expressed plainly, with identical behaviour, so the permission logic is easier to review.

Each permission check picks a mask from wUserRole (OwnedEntity or SharedEntity for entities, OwnedItem or SharedItem for items). Items use OwnedItem when item.OwnerId matches Global.Global.LoginUserId or is Guid.Empty. The check ANDs the mask with accessRight and then runs a ternary that returns false on zero and true otherwise. That is just "not equal to zero" written the long way round. Writing the comparison directly keeps the documented rule: the check is true when any bit of accessRight is set in the mask, so passing several rights at once needs only one of them. I keep the any-bit test and do not switch to an all-bits test, because that would change who gets access.

Behaviour stays identical. The owner and shared branching does not change, and neither do the Guid.Empty fallback or the combined-rights case. This is the same cleanup that probably touches other files too.

Tests should pin down three things:
- a single right present returns true, and a single right absent returns false
- a combined accessRight with only one bit granted returns true
- an item with an empty OwnerId uses the OwnedItem mask